The registry settings the location service reads and writes are referred to through numbered fields on ServiceHost: Setting1 through Setting6. Nothing in those names says which one is the settings key and which is the baud rate, port name, port mode, driver id or driver path. Mixing two of them up is easy and still compiles. The tests make it worse by building field names from an index. I'd like every reference to say what it stands for, so the port-detection and driver code and the tests can be read and checked without a lookup table.

Today the port settings code opens ServiceHost.Setting1 under HKLM and reads the baud rate from Setting3, the port name from Setting2, and the port mode, stored as an int, from Setting4. After auto-detection it writes the detected baud rate as a DWord under Setting3 and the port name as a String under Setting2. The driver code reads the driver id from Setting6 and the driver path from Setting5. The meaning of each number only shows up in how the value is used at the call site. That is why this is error-prone: swapping Setting2 and Setting3 would only fail at runtime, as a bad cast or a wrong value in the registry.

I'll give the fields descriptive names on ServiceHost: SettingsKey, BaudRateValue, PortNameValue, PortModeValue, DriverIdValue and DriverPathValue. Then I'll update each call site in this file. Only the identifiers change. The registry strings behind them stay the same, so existing installs keep their stored settings. I'm not moving to a settings wrapper class or typed accessors. That would alter the try/catch flow around these reads, which currently keeps whatever values were read before a failing cast. Renaming is the smallest change that fixes the readability problem.

Other code references these fields too. The StandIn test helper looks fields up by reflection as "Setting" + n, so it has to take the field name instead. Otherwise GetField returns null and every test fails with a null reference. ServiceTests then passes "SettingsKey", "PortModeValue", "PortNameValue" and "BaudRateValue". The ServiceHost declarations change as well. Any other uses of the old field names still need a search.

The existing tests should keep pinning down the behaviour. They check that a port mode and port name written to the settings key are honoured, and that auto-detection stores the port name and a baud rate of 115200 under the right value names. Because the lookup now goes by field name through reflection, a misspelled name fails loudly instead of silently reading the wrong setting.